The enums for configuration type and configuration language now use new member names, and this dialog still refers to the old ones, so it no longer builds. The dialog needs to follow the new names and keep behaving as before. Types from the sixth generation upward should list core versions and map them to adv versions, and older types should list adv versions directly. The language shown should come from the UI culture. The "no language" value should stay out of the language list. This matters because the configurator cannot be built or shipped until every form agrees with the enums.

Today the dialog defaults `_configType` to `CzgConfigType.SDO06` and uses that member as the boundary between two kinds of version handling. At or above it, `AdvVersion` sends the selected combo item through `CZGVersionsRegistry.GetAdvVersionByCore`, and the list is filled from `GetCoreVersonsFor`. Below it, the combo already holds adv versions from `GetAdvVersionsFor`. The language property maps a "ru" culture prefix to Russian, "en" to English and anything else to `Mixed`. The language combo filters out `Unknown`. All three names, `SDO06`, `Mixed` and `Unknown`, belong to the old enum shape.

The enums have been reworked. The neighbouring conversion dialog now compares against `v06_Cf_Target_FreqIndependent` where it used `FullCZGFormatWithoutCompress`. The document factory sends `v06_Cf_Target_FreqIndependent`, `v07_Cf_Target_FreqIndependent` and `v08_M300_Platform` to `CzgDocument2`. That makes v06 the natural new boundary, and I use it in both the default value and the two `>=` comparisons. The list filler and `AdvVersion` must keep the same threshold: if they disagree, a core version would be read as an adv one. `ConfigType` also needs the default to be a real member.

For language, the sibling dialog already excludes `CzgConfigLanguage.None` from its list and treats `None` as the value to replace with Russian. So `None` takes the place of both the old excluded value and the fallback for unknown cultures. The easy route is to rename only what fails to compile. The harder part is the fallback case. Before, a culture that was neither Russian nor English gave `Mixed`, which stayed in the list. Now it gives `None`, which the list drops. The combo is disabled and only displays the culture language, so for such a culture it will probably show no selection. I want to check how callers read `ConfigLanguage` when it is `None`, and whether they replace it the way the sibling dialog does.

The comments here still speak of "Mixed" and "SDO06". Those comments and the enum declarations themselves still need a look. I also still need to confirm that the enum's numeric order really puts v06 through v08 above v05. The `>=` comparisons depend on that order, not just on the names. Other callers of `OpenWithUpgrading` and `Create` need to keep passing the fully qualified `CZGVersion`.

A test should pin down the boundary. v05 should get adv versions straight from the combo, and v06 and above should map through the registry. The test should also pin down the culture mapping for "ru-RU", "en-GB" and one other culture, and check that `None` never appears among the listed languages.